The editor tests reset and use one shared regulations database. If two test runs happen at once on the same machine, for example from two checkouts or an IDE and a console, they corrupt each other's data and fail at random. Concurrent runs should wait their turn instead.

When the test setup runs inside the program process (inProgramProcess), it creates the working directory, calls ResetDatabase and hooks AnswerDialog onto Application.Idle. Nothing stops a second run on the same machine from resetting the same database while the first is still using it. The cause is the shared database, not the test logic, so the serialization belongs at the database. A PostgreSQL session-level advisory lock (pg_advisory_lock with a fixed key) does this. It blocks until the holder's session ends, and it is released automatically when the process dies, which makes it more robust than a lock file that a crash could leave behind.

I open a dedicated connection with Connect and keep it in a static field, sessionLock, so it stays open and the lock lasts for the whole process. I take the lock before ResetDatabase. The key 25 is arbitrary but must be the same in every run. The connection is probably never closed explicitly; ending the process releases the lock. Other places that reset the database probably should be checked for the same ordering. A check could start two runs and confirm that the second blocks until the first exits.